The fiscal screen's calls no longer match the fiscal service. The service's async operations (processing the pending queue, querying and reconciling a CFDI, downloading and saving its XML or PDF, and emailing it) now require a cancellation token. The screen still calls them without one, so the UI project probably no longer compiles. I want the screen to build again and behave exactly as it does today. Each action should make clear that it runs without cancellation, and other callers of the service should not break.

The screen calls `_s.Fiscal.ProcesarPendientesAsync(proveedor, tipoOperacion, 20)`, `ConsultarYConciliarAsync(c.Id, proveedor)`, `DescargarYGuardarAsync(c.Id, formato, proveedor)` and `EnviarCorreoAsync(c.Id, correo, proveedor, usuarioId)`. Each time it does so inside a `using` over a provider from `FiscalProviderFactory`. On the service side, all four signatures end in a mandatory `CancellationToken cancellationToken`. None of these calls supplies it. Unless an overload without the token exists somewhere, which I still need to check, these calls cannot resolve. That mismatch is the whole problem.

I am fixing it from both ends. In the service, the four parameters become `CancellationToken cancellationToken = default`, so any other caller that omits the token keeps compiling. In the form, each call passes `System.Threading.CancellationToken.None` explicitly. The default alone would be enough to compile. The explicit argument records that these button-driven operations are deliberately uncancellable for now, and it gives the obvious place to put a real token later. The other option, threading a `CancellationTokenSource` through `EjecutarAsync` and adding a cancel button, is a UI feature, not a build fix, so I am leaving it out.

Behaviour should not change. `None` and `default` are the same token, so the service sees exactly what an omitted argument would give it. The surrounding logic stays as it is. The before-and-after counts of "timbrado" and "cancelado" around batch processing, with the batch size of 20, are unchanged. `GuardarEstadoConexion(..., "valida")` is still reached only after a call returns without throwing. The email's user id still falls back to 0 when there is no current user, and the service maps a non-positive id to null in its events. In the same service file, the cancellation-request event now maps `usuarioId <= 0` to null too, matching the email path. That is worth a look, but it is separate from the form.

Other callers of these four methods in the wider project also need a check. They may already pass tokens, and those should keep doing so. A test should confirm that the solution builds. It should also confirm that each service method, called with no token and with `CancellationToken.None`, gives the same result against a fake `IFiscalGateway`: rows processed, reconciled state, and stored file. Finally, it should confirm that a provider exception from query, download or email does not save the connection state as valid.